Each hub test writes its settings to a temporary file and never removes it. Over many test runs these files pile up in the temp directory. Tests should clean up the settings file they create once the test fixture is disposed.

StartHub takes the settings lines and calls Path.GetTempFileName. It writes the lines into that file and passes the path to the HubServer constructor. The path lives only in a local variable, so Dispose, which tells each client to otc and stops the hub, has no way to delete the file. Every test that starts a hub therefore leaves a temp file behind.

I will keep the path in a field and delete it in Dispose. The delete goes after hub.Stop(), so the server has let go of the file first. That matters on Windows, in case the hub still holds it open. The null check covers tests that never call StartHub. The params argument's name shadows the new field, so the method has to use this.settings to reach the field. A quick check afterward is that the file no longer exists once Dispose returns.